In the accessor wrappers, ordinary method and property calls build their argument arrays in locals named ctorParams and ctorValues, as if a constructor were being called. That naming misleads anyone reading or maintaining these test accessors. The locals should be named for what they hold: method parameter types and values.

The virtual ParseXmlToTasks wrapper builds a one-element System.Type array holding typeof(System.Xml.Linq.XDocument) and a one-element object array holding document. It then calls m_privateObject.Invoke("ParseXmlToTasks", ...) and casts the result to List<Tache>. Nothing in this wrapper touches a constructor, yet the locals are called ctorParams and ctorValues. The same pattern shows up in the sibling accessors, in the static wrappers that go through m_privateType.InvokeStatic, and in the ParserXml get and set accessors.

I'll rename them to parameterTypes and parameterValues. These names match the arguments Invoke takes, so the rename changes no behavior. A shared helper would cut the repetition, but every wrapper is written in this same pattern, so a plain rename keeps them consistent with one another. For the rename to be complete, every wrapper needs it, including the sibling accessor files. Any remaining ctorParams should be searched for, though it probably belongs in real constructor shadows, where it is accurate and should stay. No new test is needed; the existing tests that go through these accessors should still pass.